The line array plugin has no way to show the progress of a batch import of system-definition files in the standard progress dialog. The importer reports its own kind of events, and the dialog expects a different shape. Calculations that run with no UI attached also have no way to be followed. Copy and apply steps, appliers and settings-derived compatibility fields are built directly, so they cannot be swapped out or tested in isolation. I want batch imports to drive the progress dialog, headless calculations to be observable, and these pieces to sit behind replaceable seams.

The plugin's namespace currently stops after its existing types. Nothing describes how a step that copies or applies something is created, how an applier is built for a sound source in a snapping zone, or how a compatibility flag is derived from a decoded `AcousticModel` and stored under a field name. I am adding small internal interfaces for each: a step runner with a factory, an applier factory returning `IApplier2`, and a settings field provider that exposes `FieldName` and creates an `AppHost.MetadataEntry`. This matches the shape of the sibling interfaces going into `SourceServices` for properties, extensions and checksums. Which call sites should move onto these factories still needs a look.

The progress mismatch is a naming and shape problem. A batch importer reports `CandidateFileCount`, per-file `FileStarted`, a cumulative `FilesProcessed`, `ErrorOccurred` and `Finished`. A dialog-facing import only needs `Count`, `ProgressChanged` and `Completed`. I could make the importer implement both, but that mixes the dialog's vocabulary into the importer. Instead I am writing a thin adapter, `BatchImportProgress`. It takes the importer (checked with `Guard.NotNull`) and forwards event subscriptions through custom add and remove accessors, not by re-raising. The adapter therefore keeps no handler list of its own, and unsubscribing through it really detaches from the importer. `Count` reads `CandidateFileCount` live on each access rather than caching it. `Run` simply delegates.

The adapter deliberately does not surface `FileStarted` or `ErrorOccurred`. The dialog interface has no slot for them, so callers that care about failures must still subscribe to the importer directly. I want that to be a conscious choice, not something missed.

For headless calculations, I am adding `CalculationObserver` as an `ITouchTarget`, so existing code that drives a touch target can drive it with nothing on screen. I still need to confirm that its members match `ITouchTarget` exactly.
- `X` is the accumulated part done: `MoveBy` adds to it.
- `Y` is the latest scale: `ScaleBy` replaces it rather than multiplying.
- `Begin` resets both to zero, sets `IsRunning`, and raises `Entered` then `Pressed`.
- `End` clears `IsRunning` and raises `Released`.
- `Cancel` clears `IsRunning` and raises `Exited`, so a cancelled run is distinguishable from a finished one.
- Both `MoveBy` and `ScaleBy` raise `Moved`.

I rely on `EventHelper.Raise` tolerating events with no subscribers; that is probably its purpose, but I will check.

Tests should cover the following:
- Adapter: a handler added through `ProgressChanged` receives the importer's `FilesProcessed` count, and stops receiving it after removal.
- Adapter: `Completed` fires on `Finished`.
- Adapter: `Count` tracks a changing `CandidateFileCount`.
- Adapter: `Run` calls the importer once.
- Adapter: a null importer is rejected.
- Observer: `Begin` resets values left from a previous run and fires `Entered` before `Pressed`.
- Observer: repeated `MoveBy` calls sum.
- Observer: `ScaleBy` overwrites rather than compounds.
- Observer: `End` and `Cancel` each clear `IsRunning` and raise only their own event.